The code that refreshes the four contact images (QQ, ww, WQ and the QQ group) appears twice, once at startup and once on the timer. Each copy loads an image into a single-use local with an unclear name, such as `ioc` for the ww image and `us` for the WQ image, and then hands it to `ReplaceImage`. That doubles the line count and makes it harder to see which URL goes to which picture box. I want both blocks made compact and readable, with exactly the same behaviour: the same order, the same failure handling and the same images shown.

Both try blocks do the same thing for each of the four URLs (`qqgif`, `wwgif`, `wlgif`, `qlgif`). They call `new WebClient().DownloadData`, wrap the bytes in a `MemoryStream`, build an image with `Image.FromStream`, store it in a local, and on the next line pass that local to `ReplaceImage` with the matching picture box. Each local is used exactly once. Three of their names (`img`, `ioc`, `us`) don't match the boxes they feed, so a reader has to trace each name to its box to check the URL-to-box pairing. That pairing is the only thing in these blocks that can really go wrong.

I'll pass the `Image.FromStream(...)` expression straight into each `ReplaceImage` call, so each URL and its picture box sit on one line. Evaluation order stays the same: the download and decode finish as the argument is evaluated, before `ReplaceImage` runs. The comment above the first block still holds. The four run in sequence, a failure in any one jumps to the catch, and the boxes already updated keep their new images while the later ones are skipped. The catch bodies and the comment about each image keeping its own copy of the bytes are untouched. I'm leaving `ReplaceImage` itself alone.

The duplication between the startup block and the timer block suggests pulling all four calls into one shared method. I'm not doing that here. The two blocks sit in different contexts with their own comments and catch handling, and I want this change to be purely local, with nothing new for reviewers to check. That can come later if wanted. No other files need to change.

A test should pin down three things. Each picture box ends up with the image from its own URL. The calls happen in the order QQ, ww, WQ, QQun. A failed second download leaves `pictureBox_QQ` replaced and the ww, WQ and QQun boxes unchanged, in both the startup path and the timer path.